If a user picks a custom proxy but leaves the port empty and then cancels the advanced settings page, pressing Next on the Welcome page fails on a malformed proxy. Instead, the updater should show a friendly message and stay on Welcome, so the user can fix the setting and try again.

In the Welcome case of the Next handler, the code first switches to the Search state. It sets CurrentOperation, disables btnNext, swaps panelWelcome for panelSearch and sets the search title. Only then does it assign this.Proxy to webClient.Proxy. Building the proxy from a custom setting with no port probably throws a FormatException. When that happens the wizard is already half-moved into Search, with Next disabled, and the exception goes unhandled.

I'll move the proxy assignment ahead of any state change and wrap it in a catch for FormatException. On failure, the handler shows Resources.FormatException in a MessageBox and breaks out, leaving Welcome untouched. I catch only FormatException so that other failures aren't hidden. The FormatException resource string probably still needs to be added.

A test should drive this path: choose a custom proxy, cancel its page, press Next. It should check that a message box appears. Then it should switch to no proxy, press Next again, and check that the search still reaches NotHasUpdate.